The scene that the host builds in code has no skin shop, so the shop cannot be opened, printed or tested without a real Unity scene. I want a "shop" window that the host can show by that name. It should list one row per skin, each with its effects, price, and active or activate marker. Clicking a row should buy or activate the skin the way the game does. This matters because the buy, not-enough-coins and activate paths, plus server error answers, currently have no coverage at all.

Right now Scene.Build creates the UI, the dialog, the content root, the event system, resources, sound and the game controller, then Town and Map. Window<T> parents each window under UiController.content.transform and deactivates it. There is nothing for ShopPageSkins, which needs an itemPrefab for its rows. ShopItemSkin in turn needs an effectPrefab and markers it can switch on and off. I will keep the content root's transform in a field when I create it and parent windows there. That way Window<T> does not depend on UiController.content already being set while the scene is still being built, which is probably not yet the case at that point. Window<T> also adds a Window component when T is not one itself, since Window.Show("shop") probably needs that component to find the page by name.

The row and effect prefabs need a home where they stay inert. I will put them under a "prefabs" object that is deactivated before they are made, so neither shows up as a live row or runs its own logic. Inside the row I parent coins under price, so hiding the price also hides the coin count. I give the active and activate markers Text labels, and I add a Button on the row wired to row.OnClick so a test click goes through the same code a player's tap does. Shop must run before Town and Map, like the other builders, and inside the same Build callback.

The tests should check several things. The row order and each row's state should match what the tests expect, along with the description, the coins and the effect texts and icons. Buying should ask first and send nothing until yes. Too few coins should open the coin shop with no dialog. Activating should move the active mark, and clicking the active skin should send nothing. An error answer should show the error dialog and not call back. The test base class needs Click and dialog helpers for this.